Only the host hears about match progress and kills. Game-mode messages (loaded, chosen, start, new round, end) and kill events are sent to the server alone, so a client like Bob never learns the game state or who died. Every peer should receive them, so that clients can react to round changes, the match end and kills the way the host does.

In GameModeBase, SendGameModeMessage, SendCustomGameModeMessage and the KillEvent built in CharacterKilled are all created with Bolt.GlobalTargets.OnlyServer. A remote player's game therefore gets none of them. Flipping the target to Everyone in those three places fixes it without adding a separate client-notification path. Any listener that now also runs on clients, or runs for events it used to only send, probably needs a look to confirm it doesn't double-apply server-side logic. That is where I'd guess the other unshown changes land.

The match test should pin the exact sequence Bob receives. It should check one KillEvent per round. It should also check that his GameModeMessage IDs run "0 1 2 3 1 2 3 1 2 3 1 2 3 1 2 4": loaded, then chosen, start and new round repeated, ending with the end message. While I'm at the end screen, I'll call canvas.GameEndFFA with Bob's playerID as the winner and assert the host sees "You Lost!". In the elimination test, Bob's last message at sudden death should be EndGameMessages.